The code that works with APW answer sheets does not agree on one set of action types. This file compares action types against `APWAction.APWActionType`, while the recognition and scoring code elsewhere uses `APWFile.APWActionType` under names such as `ScoreGroup`, `Question` and `FillIn`. As a result, answer-end detection, score-weight collection and per-box scoring can disagree with the parser about what a box is. We want one set of action types, reached as `APWFile.APWActionType`, used everywhere, so that a loaded sheet's answer-end box, score weights and text boxes are recognised and scored the same way throughout.

This file decides three things from each action's `actionType`. First, whether a stroke lands in the answer-end box (`APWActionTypeAnswerEnd`). Second, which actions carry group score weights to fill `weightDic` (`APWActionTypeScoreWeight`). Third, whether a passing box takes its score from the group weight (`APWActionTypeText`) or from its own `actionScore` (`APWActionTypeTextOld`). Every one of these comparisons casts a member of `APWAction.APWActionType` to `ushort`. The parser and the recognition code also need these values, and the recognition side uses differently named members of `APWFile.APWActionType`. Two parallel definitions make it easy for the raw numbers to drift apart without anyone noticing.

I want `APWFile.APWActionType` to be the single place these values live. I'm keeping the member names this file and the parser already use: `ScoreWeight`, `Text`, `TextOld`, `AnswerEnd`, `ExamId` and `ExamName`. Those names describe the on-disk format the parser reads, so the recognition code should switch to them. It should stop using `ScoreGroup`, `Question` and `FillIn`. The other option is to keep the nested type on `APWAction` and point everything at it. But `APWFile` is what callers and tests already hold, and a drawn rect's `ActionType` is typed against it. Putting the type there keeps one public name.

The edit in this file is only a qualifier change on each comparison. The `(ushort)` casts and the branch logic stay exactly as they are. The parser's reads in another file get the same qualifier change, and the recognition code gets the renames. While in the recognition loop, I also notice that `result` is not reset between boxes. A previous box's text could leak into the next one, so it gets cleared next to `editor.Clear()`. Whether `APWAction.APWActionType` can then be dropped entirely still needs a check of any remaining references.

Tests should write a small sheet and load it back. The parsed `actionType`, `actionGroupNum` and `actionTextContent` should round-trip, and a score-weight entry should yield its score. The `listDrawRects` entry for the text box should report `APWFile.APWActionType.APWActionTypeText`. `isAnsEndMark` should be true for a stroke inside the answer-end box and false for one inside a question box.